In the curve details pane, selecting something that is not a curve still leaves the show-view buttons usable. After a language switch, the points table still shows its old column headers until it happens to repaint. Both should follow the current state right away.

When the state of the pane is refreshed, the editable and curve flags already drive the template combo, the colour button and the show-points checkbox. The show-view controls, though, are left as they were. If the selection is not a curve, the product view or other view checkboxes can stay enabled from a previous curve. There is already a DisableShowViewButtons helper, so I call it when isCurve is false, before SelectTemplateInCombo and updateVisibilityAndStateViewCheckboxes run. I still need to check that updateVisibilityAndStateViewCheckboxes does not turn them back on for a non-curve.

In the language update, setting a DataGridView column's HeaderText does not always repaint the header. So after setting both headers I invalidate mPointsGrid.

A test should pick a non-curve item and check that the show-view checkboxes are disabled. After a language switch, the grid headers should match the resource strings. The new CurveUi scaffolding can drive the CurveInfoForm for this.